Particles in a particle system get drawn whenever their alpha is above zero. A particle whose delayed start has not come yet, or whose life is over, can still show up on screen. Only particles inside their life window should be drawn. Otherwise stray sprites appear before or after their intended moment.

Right now Render loops over particleArray and decides visibility on particle.alpha > 0 alone. Update advances alpha by fixed per-update deltas, and each particle has a delayed start anchored to startTime. So a particle that has not yet begun, or has run past its life, keeps drawing as long as its alpha happens to be positive. Fading alpha to zero to hide it is fragile because the deltas are not time-scaled. The better approach is an explicit per-particle flag, rendered, that says whether the particle is currently within its life window. Render then requires both rendered and alpha above zero.

The Particle type needs the new field, and Update probably has to set and clear it by comparing game time against startTime plus each particle's delay and lifetime. That part still needs a look. A test should check that a particle with positive alpha is not drawn before its start or after its end, and is drawn in between. The class header comment gets updated to match.